The shared support library that our forms use for message boxes has been renamed. Its namespace is now ObvarelCommonSupport, and its message box class is now ObvarelMessageBox. The process-monitoring task list form still refers to the old MetarCommonSupport and MetarMessageBox names, so it no longer compiles against the current library.

This form needs to use the new names, like the sibling task forms. Its behaviour must not change. That covers the error dialog on exceptions, the warnings that block editing or deleting the system default task, and the "select a task first" prompt on delete.

This form imports MetarCommonSupport and reports problems through MetarMessageBox.Show in several places:
- Both catch blocks show ex.Message with the caption "错误" and an Error icon.
- The edit path compares task.TaskName with ProcessTaskForm.defalutTaskName. If they match, it warns and returns before anything is edited.
- The delete path first warns and returns when lstTaskList.SelectedItem is null. It then applies the same name check against defalutTaskName.

One of these calls, the edit warning, uses the fully qualified MetarCommonSupport.MetarMessageBox. The rest rely on the using directive. Since the library now exposes ObvarelCommonSupport and ObvarelMessageBox, every one of these references fails to resolve.

I'll switch the using directive to ObvarelCommonSupport and rename each call to ObvarelMessageBox. The one fully qualified call stays fully qualified, now as ObvarelCommonSupport.ObvarelMessageBox. I also considered a using alias that maps the old class name onto the new type, which would mean touching two lines: the using directive and the fully qualified call. I'm rejecting it because it keeps a name that no longer exists in the library alive in our code. It would also leave this form inconsistent with ServiceTaskForm and the task edit forms, which are being moved to the new names directly.

Nothing else should move. The message texts, captions, MessageBoxButtons.OK, and the Warning and Error icons all stay as they are. The control flow stays the same too: every early return after a warning is kept, and the edit and delete checks still key only on the task name. The same rename has to land across the other forms. ServiceTaskForm also calls ClsCommonFun.InitIcon through the namespace. The process and service task edit forms also reference an IPv4 regex helper, and that helper still needs a look so that it matches whatever the support library actually provides.

The main check is that the project builds with no remaining references to MetarCommonSupport or MetarMessageBox. A quick manual check should then confirm three things:
- editing the default task shows the "不允许修改" warning;
- deleting it shows the "不允许删除" warning;
- deleting with nothing selected shows the "请先选择" prompt.

Each of these dialogs should appear with its original text and icon.